The album's "all fish on this page collected" check throws on a partial last page. With 37 fish, page 4 asks for 8 IDs starting at 32, but only 5 exist. The check should look only at the fish that actually exist on that page, so the last page works.

ThisPageAllGet takes page * 8 as the start index and calls ListID.GetRange with a fixed count of 8. When fewer than 8 IDs remain after the start, GetRange throws rather than returning a shorter list. So the final page of the album fails whenever the fish count is not a multiple of 8. I clamp the count to Mathf.Min(8, ListID.Count - page * 8). The loop already walks list.Count, so a shorter list needs nothing else changed. Another option is to loop over indices and skip any past the end, but clamping the range keeps the present structure.

Edge case: a page whose start is past Count would give a negative count, and GetRange would still throw. That is probably out of range for how the callers pick pages, but it is worth checking. A test should use 37 fish and check that page 4 looks at exactly 5 IDs without throwing, and that full pages still look at 8.